Record numbers in the grid's row selectors follow whether adding rows is allowed, not whether record numbers should be shown, so they appear or vanish at the wrong times. Separately, IsFilterUIExcelStyle reports the filter row as Excel-style when it should report header-icon filtering.

The creation filter's BeforeCreateChildElements takes over row selector elements only while grid.AllowAdd() is true. Its comment says returning false leaves other elements to the grid. That ties drawing record numbers to the add-row permission, which is a separate concern. A read-only grid that wants numbers loses them, and an editable grid that does not want them still gets them. The fix is to gate on grid.GetShowRecordNumbers() and keep the RowSelectorUIElement check, so only the condition changes. I still need to confirm that GetShowRecordNumbers exists on the grid and returns the intended setting.

IsFilterUIExcelStyle compares FilterUIType against FilterRow. Excel-style filtering in this control is the header-icon dropdown, so the comparison should be against FilterUIType.HeaderIcons. Callers that branch on this method will flip behaviour, so they need a look. Tests should check that selectors get numbers exactly when show-record-numbers is on, whatever AllowAdd returns. They should also check that IsFilterUIExcelStyle is true only for HeaderIcons.